Generating challenge images and thumbnails leaks native memory. Decoded photo bitmaps are never released, so repeated use, especially on Android with large camera photos, drives memory up and risks out-of-memory crashes. Every intermediate bitmap should be freed once it is no longer needed.

In the image-building code, `picture` is a decoded SKBitmap. On the Android path it is used to produce `rotatedBitmap`, and later its content is drawn onto the canvas. In neither place is it disposed, so its native pixel buffer lingers until finalization, which may never come soon. In the thumbnail code, `SKBitmap.Decode(stream).Resize(...)` disposes only the resized result inside the `using`. The full-size decoded original is an orphaned temporary that is never freed.

My fix is to call `picture.Dispose()` right after the last point where each block uses it: after the rotation work in the Android block, and after drawing in the later block. I still need to check that no later code reads `picture`, and that `rotatedBitmap` is a separate copy rather than a view of `picture`'s pixels. For the thumbnail, I split the chained call into two nested `using` statements so both the original and the resized bitmap are disposed. A test should create many thumbnails and challenge images and confirm the output is unchanged.